Calls to the manager singletons write the accessor as `.@get` instead of plain `.get`. The `@` adds nothing and makes the many manager calls harder to read. I'd like every call site to use the plain form, with no change in behaviour.

Right now every reach into a manager goes through `ManagerSingleton<T>.@get`. In `ItemMissionChecker`, `DataManager` is used to fetch the last `MissionState` by mission name, and `MissionManager` to find the open mission. The `@` is a verbatim-identifier prefix. `get` is only a contextual keyword, meaningful inside property accessors, so `@get` and `get` bind to exactly the same member. It's unclear why the prefix was used. It changes nothing at compile time or run time, but it is visual noise and looks like it means something special.

I'll drop the prefix at each call site rather than rename the singleton's accessor. Renaming would touch the singleton declaration and every consumer in a way that changes a public name. Dropping the prefix leaves the member identical. The same edit has to happen in the other files that use it, such as `CysaniaCityTalentsManager`, `VideosQueueManager`, `WaterMobsterPlant` and `ItemRequeriments`. I'll search the whole project for any `.@get` that remains. Whether the declaration itself spells it `@get` still needs a look, but either spelling works there. No logic changes, so the check is that the project compiles cleanly and a search finds no `.@get` left. Behaviour should stay the same, for example the checker still returning false when no open mission matches.